The Trick Shot tests only cover a narrow slice of the game. Their setup skips the real start-up: it assigns the game state, loads the environment and jumps to Settings by hand, so the level-select choice, the goals intro, the end-of-level summary and its Retry and Exit are never exercised. Most obstacles (bumper, goody box, flytrap, splitter atom, sticky box, soccer net corners) have no tests, and neither do shot resting, the multiplier cap or the score and city achievements. I want tests that drive the game the way a player does and pin down each of these behaviours.

Right now `Play()` sets `m_Game.gamestate` to `TrickShotState.Instance` directly, calls `environmentManager.Load` with the level name, waits for loading, then forces `RBState.Settings` and waits up to ten seconds for AIMING. None of the real entry path runs: the state never receives the loaded scene, level select is never pushed, and `StartLoadLevel` is never called. A test passing under this setup says little about whether a player can actually reach the first aim.

I'll have `Play()` hand the game object to `TrickShotState.Instance.OnLoadComplete`, as a loaded scene would be handed over, then choose the level through `m_Game.StartLoadLevel`, and let settings and the intro run on their own. The timeout goes to 15 seconds because the intro now visits each goal. The level object becomes "Vancouver" rather than "TS_Test": a real city name is probably needed so that `TrickShot.Levels`, the summary's `levelName` and the visit-all-cities achievement treat it as a proper level. Because choosing a level probably sets `ValriTec.levelOverride`, I'll clear it in `Dispose` so it can't leak into the next test. The intro spawns sparkles on each goal, so the spawn pool needs a `SoccerNetSparkle` entry.

Obstacles need two things from the harness. First, their configuration must be in place before they wake, since fields like materials, target objects or the sticky box's corner prefab are probably read on enable. Writing each one by hand would repeat the same boiler-plate, so I'll add a generic `Obstacle<T>` helper that builds the object inactive on layer 12, adds a box collider, runs an optional setup callback and only then activates it. Second, the ball gets a fully bouncy physic material, because the bumper and goody box read the ball's velocity after it bounces. The inline corner prefab moves into `MakeCorners` so the sticky box can have its own, and `TapCorners` taps whatever `TouchCorner` exists.

The new tests then cover the full flow: a shot resting on a floor and the next one starting from there with two shots left; three goals into a net, a tap at ENDOFSHOT, the summary carrying score, stats and level name, and Retry resetting points and shots and restoring the Pause control while Exit clears the controls without exceptions. Each obstacle gets a test as well. The bumper scores only once a tap lights it. The goody box bounces the ball, breaks on the second hit and spills seven coins. The flytrap holds the ball without using a shot, and its corners give the touch score. The splitter, tapped beside its corners, deactivates and adds two balls at max speed. The sticky box's collider is enabled only while its corners are lit, and it holds the ball still for 1.5 to 2 seconds. Tapping the net's corners gives a bonus ball, the x2 multiplier and, with the other cities marked, the visit-all-cities achievement.

Several edge cases need exact numbers. The multiplier test raises it six times to show it stops at five. At five, 400 points give exactly 2000, which must not unlock Score2K; one more point must. A further 2600 reaches 15005 and unlocks Score15K. For the net, the goal still counts after the corner tap, at the raised multiplier: the hit score plus twice the hit and outside-goal scores.

I'll read achievements through `ScoreManager.Instance.IsAchievementUnlocked`, casting the game's enum, so the tests check what the player would see rather than the game's internals. The existing tests keep using the same `Play()`, so they now run through the real start-up too, and they should still pass.